When the setup dialog is opened without current data (no instrument loaded), moving the mouse over its empty setup list throws an exception. This breaks a normal, harmless action. The dialog should simply show no tooltip and keep working when the list is empty.

The mouse-move handler for the setups combo box builds a tooltip showing the file path of the selected setup's instrument. It indexes m_aInstrumentIndices with m_cBsSetupsCmbBx.SelectedIndex and passes that to m_objInstrumentMgr.GetInstrument. With no current data the list has nothing selected, so SelectedIndex is -1. Indexing with -1 fails before any tooltip can be shown.

The smallest fix is to return early from the handler when SelectedIndex is -1. With nothing selected there is no path to show, so leaving the tooltip alone is the right result. I could instead guard the list-filling code or catch the error, but those would hide the cause.

The test opens the setup dialog through the BusScopeSetup_Click handler with BsComponentManager.CurrentData set to null. It then calls BsSetupsCmbBx_MouseMove directly and asserts that the call raises no inner exception.